The map chip manager has small bits of dead and redundant code. A CMapBlockData is allocated and then immediately overwritten, and the chip data is stored in a throwaway local just to pick a sprite. Tidy these up without changing behaviour, as part of a wider readability cleanup.

In the sprite-setting path, the code copies mapchipdatad[mapchipid] into a local cmapdata and uses it once, to call get_sprite_br(r, br, b). Calling get_sprite_br directly on the dictionary entry gives the same result. The local adds nothing and only invites mistakes. In the loop over mapblockid, vmapdata gets a fresh CMapBlockData that the next statement replaces with mapdatamanager.mapdata(mapblockid[i]). That allocation is wasted and misleads readers into thinking the default object matters. I'm dropping it.

The only behavioural question is whether the CMapBlockData constructor has side effects the code depends on. That is probably not the case, but I should check it before removing the call. If mapchipid is missing from mapchipdatad, the lookup fails the same way as before. Other files in the same cleanup get similar tidying. A test only needs to confirm that map rendering picks the same sprites as before.